In `BreakBlock` and `SetTile`, the local that holds the cursor's world position is named `playerpos`. That is misleading, because it is the mouse position and not the player's. Rename it so the name says what the value is, and keep behaviour exactly the same.

Both `BreakBlock` and `SetTile` convert `Input.mousePosition` to world space through `Camera.main.ScreenToWorldPoint`. They store the result in a `Vector2` named `playerpos` and pass it to `DeleteTile` or `SetTile` on the `ProceduralTiles` component of `worldGen`. The value has nothing to do with where the player stands. A reader could wrongly assume tiles are edited at the player's location, or expect a reach check against the player that isn't there. Renaming the local to `mousePos` in both methods fixes the wording.

The variable is local to each method, so nothing outside them depends on the name. I'm keeping the two methods separate and not pulling out a shared helper for the mouse-to-world conversion, because the goal is a pure rename with no change in structure. No test needs to change. If one exists, it should still confirm that breaking and placing act on the tile under the cursor.